The tray restart test leaks processes when it fails. If any assertion before the final quit fails, the live tray keeps running, and the server and tunnel it manages may keep running too. Those leftovers can disturb later tests and the next run. The tray should always be torn down when the test ends, whether it passes or fails, and the test should keep checking the same behaviour as it does now.

Right now the test builds a `LiveTray` inside the `Place` using-block, but the tray itself is never disposed. Cleanup only happens through `tray.Quit()` at the very end. If `Answers(place)`, the `Place.Until` wait for a new server pid, or the single-tunnel check throws first, the exception skips `Quit`. `Place` then disposes while the tray process is probably still alive and still holding the server it restarted. I want the tray's lifetime tied to a using-block nested inside the `Place` one. That way it is disposed on every exit path, and it is disposed before `Place` tears down its directory. I prefer this to a try/finally around `Quit`: it mirrors how `Place` is already handled and keeps the teardown logic inside `LiveTray`.

On the success path the test still calls `Quit` and then disposal runs again. I need to check that `LiveTray.Dispose` tolerates a tray that has already quit, and whether other tests that create a `LiveTray` have the same leak. The assertions stay as they are. The test still pins that "Restart server" yields exactly one new server pid and one tunnel. It pins that the stopped server is not revived after five seconds, and that `Quit` leaves no server or tunnel pids.